The date-parsing code for document validity checks the applet type against a bare literal 3 and relies on a comment to say that 3 means IDL_EU. Readers must cross-reference the enum by hand, and the check can silently drift if values change. The checks should name the applet type they test.

When ValidFrom and ValidTo are built, the code calls getAppletType() and compares the result with the literal 3. If they match, it reorders the day, month and year. The enum APPLET_TYPES already has an IDL_EU member, and its summary comment says that getCategories compares against 3, which is IDL_EU. So the meaning lives only in comments. I will compare both call sites against (int)APPLET_TYPES.IDL_EU. Since the enum member is 3, behaviour stays the same. I will also trim the enum summary so it no longer points at the literal. The inline comment that says "applet type 3" can stay, because it still explains the value. This fits the other file, where storeEmrtdTestPdo(1, …) calls now use a named EMRTD_TEST_CLASS member.

I prefer casting the enum over adding a separate constant, because the enum is already the documented source for getAppletType's values. A test should confirm that IDL_EU equals 3. It should also check that an IDL_EU applet still turns "15012024" into "2024/01/15", while other applet types keep their existing order.